The online-match search screen is hard to follow. One field is called "points" but actually holds the saved coin balance that the stake is taken from. The value read from the opponent's message is called a "level" when it is really the opponent's points, which the division is derived from. The comment in Start gets the server draw rule backwards. Similar loose names and a wrong count in a comment turn up in other menu and match scripts. Please make the names and comments say what the code really does, with no change in behaviour.

In the search screen, the two paths that pay the stake both read the stored "moedas" tag into a private int called `pontos`. They save that value minus `ODaposta` back under the same tag and copy the result into `OpcoesDeJogo.Instance.moedas`. So the field only ever holds a coin balance. Its name says points, which is confusing, because elsewhere, for example in `JogoVS`, `pontos` really does mean ranking points. Someone reading the stake code could easily think points are being spent.

I can't rename the field to `moedas`, because this class already has a `moedas` field. I also don't want to merge the two, since I'd first have to check how the existing `moedas` is used. Merging would turn a rename into a behaviour change. `moedasSalvas` says what the value is: the balance as loaded from storage, before the stake comes off. It is used only in the two stake blocks, so renaming it there is enough.

Both message handlers read an int from the opponent's stream into `odLevel`. That int is fed into `10 - Mathf.Floor(x/100)` to get `divisaoOP`, and the comment above that line already calls it the opponent's points. So the variable should be `pontosOP`, which also fits the `OP` suffix on `divisaoOP` and `SeloOP`. The arithmetic stays exactly as it is: integer division by 100, then the floor. If the value is zero or below, the `> 0` guard leaves `divisaoOP` at its last value, which starts at 10. I'm not touching what happens for very large point totals. That is a separate question from naming.

The comment in `Start` says the smaller draw decides the server. I'll reword it to say that the side with the larger draw becomes server. Before committing, I need to check it against the comparison in the handlers that set `SERVER`. The comment must describe that code exactly, and a wrong rule there is worse than no comment. `SorteioServer` itself and its `Random.Range(0,100000)` call stay unchanged.

The same cleanup runs through the sibling scripts, always as renames only. In `MenuCopaMundo`, `how`, `w`, `nomes` and `FichaNome` get names that describe the team count, the loop index, the team name and the team card. The condition there is `> 9`, so the comment has to say nine or fewer teams, not ten. In `MenuOnlineDivision`, the team name from "timeEmUso" becomes `nomeTime`. In `MenuBolas`, the price object becomes `bolaValor`. In `JogoVS` and `JogoVSBK`, the `AdicionaFogo` parameter becomes `forcaOP`, the random divisor becomes `randForca`, and the serializer locals in `Fim` become plain names. `JogoVS` also carries a static dictionary `dw` that nothing appears to use. I'll search the project for it before deleting it. `AdicionaFogo` is public, so I'll also check that nothing calls it by parameter name.

Since nothing should change at runtime, a test should pin the current behaviour on both sides of the rename. After either stake path runs, the stored "moedas" tag and `OpcoesDeJogo.Instance.moedas` must both equal the old balance minus `ODaposta`. A received value of 350 must still give a division of 7. A received zero must leave `divisaoOP` at 10 on a fresh search. Feeding both handlers the same draw pair must make the same side server as before. On the menu side, the tournament screen should still unlock nothing at nine saved teams and should unlock cards once there are ten or more.